The file-listing methods return an array that always ends with an empty string, because each line read from the server gets a trailing separator. Callers then see a phantom blank filename. They should get only the real names, with no blank entries.

Right now each line read from the stream reader is appended to Names followed by "|". After disconnecting, Names is split on "|". That leaves a trailing empty element every time, so "a" and "b" come back as {"a","b",""}. The same thing happens in the second listing method, which splits Names the same way. Any blank line in the server response also turns into an empty entry. I pass StringSplitOptions.RemoveEmptyEntries to both Split calls. I prefer that over trimming the last "|" or changing how the loop concatenates, because it also covers blank lines, and the accumulation code stays as it is. I also update the comment so it no longer promises a trailing empty entry.

There is one edge case. When nothing is read at all, Names stays null, Split throws, and the catch still leads to the fallback {""}. That behaviour does not change. If Names holds only separators, the split now yields an empty array instead of blank strings. Callers that drop the last element or index past the end probably need a look. A test should check that two lines give exactly two names, with no trailing blank, in both methods.